Two player actions that change nothing still count as undo steps. Clearing an import/export slot that holds no good is one. Using a culture power that gets refused, such as rallying in a region where it isn't allowed, is the other. Each can wipe out the player's earlier undo history or leave a useless undo step behind. A no-op action should leave the undo state exactly as it was, and the tests should show this.

Right now CommandClearImportExportGood relays and issues its command no matter what is in the slot. So clearing an empty slot goes through the normal command path, and that probably ends the undo chain the same way a real change would. In CommandUseCulture, the issued lambda captures undo state for the player and the target. It then calls UsePower and ignores the result, so a refused power still leaves its captures behind and counts as a step. For the trade slot, I'll check up front with GetTradeEntry and return early when the entry is null or has an empty GoodsType. Doing it before RelayCommand keeps networked games from sending a pointless command. For culture, the refusal is only known once UsePower runs inside the lambda. There I'll drop the captured bucket with ClearUndoState at CurrentUndoIndex, which has to become public, and set the command's IsTerminal to false. That means holding the command returned by IssueCommand in a variable the lambda can close over.

The tests should pin down both paths. After a real rename, clearing an empty slot must leave CanPotentiallyUndo true. Separately, a refused CP_RALLY issued through the command must leave the player with nothing to undo. After that, the valid rally at home must still work.